Throughout the ThreePhaseBasic test routines, the meter protocol object is constructed with a bare integer 3. A reader cannot tell from this which protocol is being selected without checking the Protocol class. The call sites should state plainly that DLMS is meant. Meter communication must behave exactly as it does now.

Every routine that talks to the meter builds a Protocol.Protocol by passing the literal 3 to its constructor. It then sets RS485 from the COM section of the ini file and goes on to read MeterNo, PriAddr and similar settings. The magic number hides the intent, and the same literal appears in many files, so a future renumbering of the protocols would silently break all of them. Protocol.Protocol carries a ProtocolList enumeration, and I will pass ProtocolList.DLMS cast to int. I keep the cast because the constructor takes an int. Changing the constructor signature would reach further than this cleanup needs.

The key edge case is that ProtocolList.DLMS must really equal 3. I still need to check that in the enum before replacing anything, or the behaviour changes quietly. The replacement must be made at every construction site, including both methods here and the other routines across the project. A search for "new Protocol.Protocol(3)" should then come back empty. A test can pin down that (int)ProtocolList.DLMS equals 3, and that the constructed object selects the same protocol as before.